At service startup, the init config text file is applied to the web config and then always deleted, even if applying it failed. If the web config cannot be written, the requested language, agent and port settings are silently lost. The file should stay in place on failure, and the error should be logged, so nothing is discarded without a trace.

Right now startup calls WebConfig.Start, reads the lines of configTxt, and calls WebConfig.Update for IDCLANGUAGE, IDCAGENT and IDCPORT depending on how many lines exist. It ignores what Update returns and then deletes the file unconditionally. Update already reports failure through its return value and a ref error string, so I can gather the results instead of adding exceptions or a new check. I'll AND them into a boolean that starts true. That way a file with fewer lines still counts as success when the updates that ran succeeded. Only delete when everything succeeded. Otherwise log through the "GUI_Logger" logger, naming the file and the error. One catch: error is a single shared ref string, so the message probably holds whatever Update last wrote to it. Is it enough to diagnose the failure? That still needs a look.

The test should force Update to fail. Replacing web.xml with a directory before Start does that. Then it writes an init file containing only "it". After Start, it checks that the init file still exists and that the log contains "init.txt error". It removes the directory right after Start and finally deletes the file so later tests aren't affected.